Scrolling a ListBoxItem to align with the viewport edge misbehaves when the item is not loaded yet. The deferred alignment drops the caller's offset, and the method keeps running on the unloaded element in the meantime. A wrap panel that reports zero rows or columns also slips past the guard. Alignment should honour the offset and skip work that cannot succeed.

When the element is not yet loaded, AlignWithEdge attaches a one-shot Loaded handler that calls AlignWithEdge again. The retry passes only the ListBoxItem, so the offset the caller asked for is lost. The method also carries on after attaching the handler and computes itemRectBase from a RenderSize that is probably still empty, which means bogus alignment now and a second alignment later. The fix is to forward offset into the deferred call and return right after subscribing, so alignment happens exactly once, on the loaded element.

Further on, the result of GetRowOrColumnsOfWrapPanel is checked only against -1. A value of 0 would pass and could later cause a division or modulo by zero. Guarding with <= 0 covers both cases. Tests should check that a deferred call applies the original offset, that nothing is computed before Loaded fires, and that a zero row or column count returns quietly.